In chm_chu_047, and in the other chemistry lab scenes, the camera initializes before the scene sets its background colour, start position, look-at point and field of view. The camera should open with the values each scene configures, not stale or default ones.

In Start, chm_chu_047 calls Lab3D.labScene.initCamrea on the "camera_point" camera first. Only afterwards does it assign backGroundColor1, initCameraPosition1, initLookAtPosition1 and initfieldOfView1. If initCamrea reads those fields when it runs, which its name and the pattern across scenes suggest, it applies whatever values were there before. That is probably defaults or leftovers from a previous scene. So the camera starts in the wrong place, with the wrong background and wrong field of view, until something resets it.

The smallest fix is to move the initCamrea call below the four assignments. The values stay the same. I could instead have initCamrea re-read the fields later, or add setters that push updates. But that changes shared Lab3D behaviour, and every scene already follows the assign-then-init shape once reordered.

The same reorder applies to the other scenes, for example chm_chu_038_S, 048_S and 069_S, and the scene-specific lines stay in place. A test should load the scene and check the camera's position, look-at target, FOV and background against the configured values on the first frame.